The football bot misbehaves in several small ways. If its defence roll succeeds before it has picked any ball, it tries to guard a ball it does not have instead of playing on and going for one. It fails when preparing a kick while our side has no active hole. After releasing a kick it keeps running the rest of the aim step. Its sideways offset from the ball-to-hole line is only at right angles for axis-aligned directions. GetClosestPlayer can return a player that is not the nearest. The bot should defend only a ball it has targeted, survive having no holes, and pick correct spots and players.

In the idle branch of the kick state machine, the bot checks whether the defence cooldown has run out. On a hit against defenseProbability it starts defending, and on a miss it restarts from defenseCooldownMax. The guard spot lies on the targeted ball's line, yet nothing checks targetBall first. A bot whose cooldown hits zero before it has chosen a ball probably breaks as soon as that spot is computed, and it never gets on with fetching a ball. I will add targetBall != null to the cooldown condition. While no ball is targeted, the roll simply waits. It then fires on a later tick once the bot has chosen one, because the meter stays at or below zero. I prefer this to having the defence path pick a ball itself, since choosing a ball already happens elsewhere in the bot's logic.

In PreparingToKick, the bot indexes GetYourActiveHoles()[0] to build a direction that nothing uses. With no active hole for our side, that throws before PressKick is ever reached. I could delete the dead computation, but I will keep it and guard it behind a Count > 0 check, with a comment saying it is unused. That keeps the change small and matches how the same pattern is being handled in the other bots. PressKick and the switch to Aim still run in every case.

In the Aim case, once the kick is released, the code sets wanderDuration, resets currentKickState to None and sets timeSinceLastKickForRoll. It then falls out of that block into the timer updates for the kick that has just ended. A break right after the reset stops those updates, and anything else left in the Aim step, from running for a kick that is over.

The perpendicular in the ball-target code is built as (-dz, dy, -dx). Its dot product with the direction in the ground plane is -2·dx·dz. It is therefore only at right angles when the direction lies along x or z, which is why the (1,0,0) example in the comment looked right. Using (dz, dy, -dx) makes the flat part truly perpendicular and still gives (0,0,-1) for (1,0,0), so the worked example stays valid. The fallback for a spot outside stageBound currently flips only the z component. With the corrected perpendicular, "the other side" means negating both x and z, and for the example that still gives (-3.45,0,-2.1). The comments need updating to say this.

GetClosestPlayer assigns the first grounded candidate without recording its distance. Later candidates are therefore compared against whatever dist held before, not against the current pick. Setting dist when the first candidate is taken makes the loop a proper minimum search. The summary can then say plainly that it returns the closest other grounded player, or null when there is none.

A test should start a Football level and set defenseProbability to 1 and defenseCooldownMeter to 0 before any ball is targeted. It should step the level for a few seconds and assert that targetBall becomes non-null, meaning the bot went for a ball instead of stalling. Further checks worth adding are that the perpendicular is orthogonal for a diagonal direction, that GetClosestPlayer returns the nearest of several players whatever their order, and that PreparingToKick does not throw with no active holes.